The result and countdown labels each repeat the same steps to attach their animation, differing only in the clip they use. I want that setup done in one place, so the two labels cannot drift apart and new animated labels are easier to add, with behaviour unchanged.

Today both label builders add an Animation component, make the clip from Clip the default, and register it again under the label's name. The result label uses a one-shot clip that calls "disAble" and is then deactivated. The countdown label uses a looping clip that calls "countDown". Only the clip differs, so I'll give it a small helper that takes the GameObject and the finished clip. I'm keeping that out of Clip itself, since Clip only builds the clip and shouldn't touch components.

The helper will register the clip under clip.name instead of a separately passed name. That is only equivalent if Clip sets the clip's name from its name argument, so I need to check that. If it doesn't, any Play(name) lookup would break. Because the result label starts inactive, it probably relies on the Animation playing automatically once it is shown, and that should still work. A test should confirm that both objects get an Animation whose default clip is the right one, with Once and Loop wrap modes, and that the clip can be looked up by the label name.